The tray-front detector that takes a guess segment in the global frame always gives back null, even when the lidar clearly sees the tray front. Callers can never get a detection from it, so anything that relies on it to locate a tray has no result to act on. It should return the found front as a segment in the global frame, or null when nothing is found.

Right now the override of FrontTry in LidarDetectTrayExtension takes the guess segment in the global frame. It moves the guess's Src and Dst into the lidar frame with LessMath.SolveTransform2D against lpos, sets lidarName, and calls base.FrontTry with the start point and the direction from the first point to the second. Then it ignores what the base returns and hands back a hard-coded null. That is why nothing ever comes out of it, and the doc comment even says it always returns null.

The fix is to keep the base's result. When it is null I return null. Otherwise its srcX/srcY and dstX/dstY are in the lidar frame, so I map each point back with LessMath.Transform2D using the same lpos, which undoes the SolveTransform2D on the way in. Then I build a LineSegment from the two global points. Returning the lidar-frame points as they are would be inconsistent with a caller who passed a global guess. The summary comment also needs updating. A test should place a simulated lidar with an offset, scan a wall where a tray front would be, and check that the returned segment's endpoints land at the wall's global position. A second test should check that null comes back when nothing is there.